The modulizer UI base class no longer builds against the current engine and grid types. It still uses names that the engine no longer defines: a modulizer type called Audio, tool values Move, Select and Add, and port types MidiMessage, WaveForm and AudioOrWaveForm. The engine now offers Synthesizer, Effect and Poly_Midi modulizers, and its port types are spelled Midi, Waveform and AudioOrWaveform. The UI should build again and behave as before: the same toolbar, the same tool switching, and the same colours and waveform drawing for each port type.

BaseModulizerUI builds its toolbar and adds one extra button only when mType is ModuleManager.ModulizerType.Audio. It then wires three toggle buttons, pan, select and add, that set mGrid.Tool to ToolButton.Move, Select and Add. It maps each port's IOType to a ModulePanel colour, using Pink as the fallback. When it draws port textures, it treats IOType.WaveForm specially and computes samples per texture column. None of these names exist any more. ModuleManager's ModulizerType now lists Synthesizer, Effect and Poly_Midi. ModuleIO uses IOType.Midi, Waveform and AudioOrWaveform. The other editor sets its track area's tool to ToolButton.Pan, Selector and Pen, so those are the tool names the grid expects.

Most of this is a one-to-one rename. Move becomes Pan, Select becomes Selector and Add becomes Pen. The other editor moves its Draw to Pen as well, which confirms that the "add" button is the pen tool. The IOType cases become Midi, Waveform and AudioOrWaveform. The waveform check in the drawing code must use Waveform, or waveform ports would silently lose their special handling. Pink stays the fallback, but after the renames it should be reached only by genuinely unknown types.

The one choice that is not mechanical is the toolbar condition. There is no Audio modulizer type left, so I have to decide which of the three remaining kinds gets the extra button. I could drop the condition or show the button for every kind, but that would change the toolbar for synthesizers and effects. Effect looks like the natural replacement for an audio-processing modulizer, but I plan to key the button to Poly_Midi instead. That choice depends on what the button actually does, so I still need to look at its handler to confirm that Poly_Midi is the right kind.

Other subclasses and editors probably use the same old names and will need the same renames, so I should search the project for them. For tests, I want to pin down three things. First, each IOType maps to its intended colour, and Pink appears only for unknown types. Second, activating each tool button sets the grid tool to Pan, Selector or Pen. Third, the extra toolbar button appears only for the chosen modulizer kind.